When a user asks Rhapsody to create a Visual Studio project and then cancels the New Project dialog, the extension hangs. It waits forever for a project that will never arrive, and because it holds its internal lock while waiting, every other call into the Visual Studio manager stalls too. A cancelled dialog should instead end quickly and show the warning that the project was not successfully created. Two smaller faults also need fixing. Asking for the solution directory throws when the solution has no file path yet, and opening a solution throws when none is loaded.

Today `CreateNewProject` stores `createProjectCallback`, runs `File.NewProject`, and then waits on `createProjectWaitHandle` with no condition, all while holding `syncRoot`. The handle is probably only signalled through the action that `ProjectAdded` returns. When the dialog is cancelled, `ProjectAdded` never runs, so the wait never ends and the lock stays held. I need `CreateNewProject` to tell after the command returns whether a project was actually added. A timeout would only guess at that. Instead I'll have `ProjectAdded` take the callback: it copies it into its local as it does now, then sets the field to null. After `ExecuteCommand`, a null field means a project arrived and the wait will be released by that callback. A field that is still set means the dialog was cancelled, so the wait is skipped. The existing clear after the wait still prevents reuse by a later, unrelated `ProjectAdded`. The method should then return null, and the caller already turns that into the "not successfully created" warning. The field is read and written from event code, so I'll mark it `volatile` so that `CreateNewProject` sees the value `ProjectAdded` writes.

The solution path can be an empty string rather than null for a solution that is not saved yet, and `new FileInfo("")` throws. So the check becomes `string.IsNullOrEmpty`. In the open-solution path, `solution == null || ...` followed by `solution.Open` dereferences null. It should open only when a solution exists and its `FileName` differs from the target path.

Alongside this, `DocumentClosing` should read `FullName` and `Saved` while the document is still open, not inside the deferred action. The session test should send `CreateProject`, answer the dialog with nothing to simulate a cancel, and check that "WARNING: The project was not successfully created." appears instead of a hang.